The method that draws the picture with an alpha fade has locals named test, test2 and test3. The names make the code hard to read: nothing says which is the raw float table, which is the color matrix and which is the image attributes passed to DrawImage. The names should describe what each object is, so the drawing code is easy to follow and maintain. Rendering must not change.

The method builds a 5×5 float table. It passes red, green and blue through unchanged and scales alpha by transparency / 100. It wraps the table in a ColorMatrix and sets that on an ImageAttributes inside a using block. Then it draws a control-sized region of image, starting at position, onto the whole control. The logic is fine, and the comments already explain it. The problem is only the locals named test, test2 and test3, which sound like leftover scratch work and hide what each one holds. I'm naming them matrix, colorMatrix and attributes, after their types and roles. That matches the timer handlers elsewhere, where the vague flag becomes animationRunning.

This is a rename only. The matrix values, the ColorMatrixFlag.Default and ColorAdjustType.Bitmap arguments, the source rectangle and the disposal of the attributes object all stay the same. I'm not restructuring anything, such as pulling the matrix out into a helper. That would go beyond a readability fix. The names are locals, so nothing outside the method is affected. The compiler will catch any missed reference. A rendering check should confirm the output is unchanged: full opacity at 100, half alpha at 50, and fully invisible at 0.